In BlockController, the flag that stops the block from paying out more than one coin is named as if it tracked whether the bump animation had finished. It is actually set the moment the player hits the block, so the name misleads readers. It should be renamed to say what it records.

In CheckCollision, a short ray is cast down from bottomPoint against playerLayer. On a hit, the code plays a sound, plays "mat", sets isAnimStarted, sets isAnimFinished, and instantiates coinPrefab at coinPosition. Nothing in this code clears isAnimFinished. It is set at the same instant the animation starts, not when the animation ends. So the flag really means "this block has already been bumped once," and the comment above the check already has to explain this. The name suggests an animation-completion callback, and someone may later wire it to one by mistake. Renaming it to wasBumped makes the one-coin guard obvious.

This is a pure rename of a private field, so no other file can reference it. Behaviour stays the same: a first hit from below yields exactly one coin, and later hits do nothing. I am leaving isAnimStarted alone. A test, if one exists, should check that repeated hits from below spawn only one coin.